The ASCII point-cloud import dialog does not always split rows on the delimiter the user picks. With "Tab" selected, the preview splits on tabs but the import splits on a run of spaces, so tab-separated files do not import correctly. Also, if someone types a delimiter under "Other" and then switches back to comma, the comma choice does not reliably take effect. The import should always split on exactly the delimiter the dialog shows, so that the preview matches the imported points.

The delimiter dialog mixes two meanings of "tab". The `comboSeperator` selection handler sets `seperator` to "\t" for index 2, which drives the preview. But the code that builds the import format sets `format.Delimiter` to a string of spaces for that index. `buttonSepTab_Click` uses the same spaces string. The code that restores the combo from an existing delimiter also matches only on spaces. So the preview shows tab-split columns while the import looks for spaces. I will use "\t" in all three places. Restoring from the spaces string then no longer selects index 2; that case probably needs a look.

The second problem is ordering inside the combo handler. For indices 0 to 2 it assigns `seperator` first and then clears `entrySeperator.Text`. Clearing the text box probably raises a text-changed handler that copies the box's contents into `seperator`, which overwrites the comma just chosen. I could guard that handler instead. Moving the assignment after the clear keeps the fix inside the switch and leaves the "Other" behaviour as it is, so I will reorder all three cases the same way.

The test should cover both problems end to end through `ImportPointCloud`. First, select "Other", type ";", switch back to index 0, import a comma-separated file, and assert that the Z values come out as 60 and 61. Second, select index 2, import a tab-separated file with x, y and z mapped, and assert that Z is 70 and 71. If the import split on the wrong delimiter, those assertions would fail.